Every call to EventCenter Register, Unregister or SendEvent has to cast its event enum (EGameEvent, EventEnum, UI_TYPE) to int or ushort by hand. This is noisy and easy to get wrong, for example by mixing int and ushort. Callers should be able to pass the enum value directly while subscriptions and dispatch behave exactly as they do now.

Today the mail window's RegisterEventHandler and UnRegisterEventHandler pass (int)EGameEvent.UI_MAIl_All, UI_MAIl_Item and UI_MAIl_Adjust into EventCenter.Instance.Register and Unregister. Other screens do the same, and one of them casts UI_TYPE to ushort instead. The casts are there because EventCenter takes a numeric key. I would rather fix this once in EventCenter than keep repeating the cast. The plan is to let EventCenter accept an enum value directly and convert it to the same key it uses now. The existing numeric entry points could stay for callers I have not migrated yet. Because of that, every call site can drop its cast without changing which key it registers under.

In this file I remove the casts in both the register and unregister methods, so each pair still uses the same event and handler. The main risk is a different conversion: UI_TYPE values used to go through ushort, so I need to confirm they map to the same key as before. A test should check that registering with the enum and dispatching with either the enum or the old integer reaches the handler. It should also check that Unregister with the enum actually removes the handler.